In VersusModeDetailInfoUI, the local holding the UIGrid found under "RuleTypeGroup" is named `component`. That name says nothing about which grid it is, and the surrounding method already toggles many UI elements. Give it a descriptive name so the grid repositioning step is easy to read, with behavior unchanged.

The method looks up the "RuleTypeGroup" child of goActionGroup and gets its UIGrid. It then sets repositionNow to true so the grid lays itself out again after some toggles are hidden. The local is called `component`, a generic name that hides intent next to the toggle_Innings loop. I'll rename it to ruleTypeGrid, which says both what it is and which group it belongs to.

This is a pure rename within one block. The lookup, the GetComponent call and the repositionNow assignment stay exactly as they are, and the existing comment about holes already explains the reposition. The variable is declared and used only inside this block, so nothing else needs updating. I won't add a null check or cache the grid, because that would change behavior beyond a readability fix. No new test is needed. At most, a check could confirm that hiding a toggle still triggers a re-layout of the rule type grid.